The chorus seat view model does more than its job. Besides tracking the lead and chorus singers on the seats, it also opens the room's song ordering window for the layout's "点歌" button. I want it limited to singer and seat tracking, with song-ordering navigation no longer reached from it.

Today SongChorusPatternViewModel does two unrelated things. It refreshes the chair beans in its constructor and again in Handle(Pb.BroadcastChairMove) to find the lead and accompanying chorus singers. It also exposes OpenSongView, which calls WindowManager.Show<FentaVan.Chorus.Song.SongViewModel>(1). That second method ties a seat-tracking view model to a separate window. I want the class to do one thing, so I am deleting OpenSongView and its comment, and cutting the class summary back to the seat-tracking description.

I am not moving the call anywhere inside this class, and no other code file changes with this. So I still need to check whether any chorus layout view binds to OpenSongView by name, for example a "点歌" button wired by convention. If one does, that binding would quietly stop working or fail at runtime. The constructor refresh and the seat-move handling should behave exactly as before. A test should pin down that singer lookup still updates on BroadcastChairMove.